Saving the delivery job-order print settings (printer, newline character, whether prices are printed, and the five sale-mode flags) does not work against a MySQL server that treats table names as case-sensitive. The update refers to the settings table with the wrong capitalisation. The settings should save reliably regardless of how the server handles name case.

The function ends by building an UPDATE on "DeliverytransactionConfigSetting", with a lowercase "t", and setting the printer ID, NewLineChar, PrintIncludePrice and PrintSaleMode1 through PrintSaleMode5 for ID = 1. The table's real name is probably DeliveryTransactionConfigSetting. On Windows-style MySQL setups, table names are compared case-insensitively, so the mismatch stays hidden. On a server where names are case-sensitive, which the MySQL-backed test fixture may well be, the statement points at a table that does not exist, and the function's result from dbUtil.sqlExecute reports failure. The fix is to spell the table name correctly. Switching the server's case setting or adding an alias would be heavier and would only hide the typo.

The earlier sqlExecute in this function, and any other queries that touch this table, still need a look for the same casing slip. Otherwise a row could be created under one name and updated under another. A test should save the settings twice with different values, including a printer ID or newline string containing a quote. It should then read the row with ID = 1 back and confirm every column holds the latest values.